ToNestedList currently ignores its arguments and always returns an empty list, so callers get nothing when they flatten a hierarchy. It should return the items in depth-first order, with each parent before its children. A child is kept only when its parent contains that child's childProperty value.

Right now the method is a stub that returns a new empty List<T>. Callers that expect their items back in hierarchy order lose every item. T is constrained to IEnumerable<TProperty>, so each node can be asked whether it contains a value. That is what the childProperty selector is for: a child belongs under a parent only when the parent holds childProperty(child). Rather than rebuild root and child lookup from idProperty and parentIdProperty, I'll reuse HierarchySearcher. It already takes those two selectors and exposes GetAllRoots and GetChildren.

I'll walk each root with a small local recursive function. It adds the node first, then recurses into the children that pass the Contains filter. That keeps the output in pre-order. A child that fails the filter is dropped together with its whole subtree, which is intended. A test should pin down parent-before-child ordering across several roots, the pruning of children the parent does not contain, and an empty input giving an empty result. The recursion depth follows the hierarchy depth. Whether HierarchySearcher copes with cycles probably still needs a look.